Activation currently goes through when the contact number is left blank, although the activation form asks for it alongside name and email. The contact number should be required like the other two, with a clear message when it is missing, so registrations always carry a way to reach the person.

Today ActivationDetails.Problem checks that the name is present and the email looks valid, but it treats ContactNo as optional. It only complains when a number is given and its trimmed length exceeds 40. A null or whitespace-only contact therefore passes. I'll trim ContactNo, treating null as empty, and return "Please enter a contact number." when the result is empty. The existing too-long check then runs on the same trimmed value. I'm keeping the parameter as string? rather than making it non-nullable, because callers such as the settings page probably still pass null when the field is untouched, and the check covers that case. The doc comment has to stop calling the number optional.

In the tests, the licensing test should assert that a whitespace-only contact is rejected. It should also check that a padded " 555 " normalizes to "555". The settings tests that go through ActivateCommand now need to fill in ContactNo. Without it they would fail on the new message instead of the error they are actually meant to check.